The three-item swipe test only checks that the score is at least twice ten points per item in the row. That lower bound lets over-scoring slip through: extra items cut by the same swipe, and points from the chain meter, are never accounted for. The test should check the exact score the swipe produces. A wrong award then fails the test instead of passing unnoticed.

Right now the test waits for a settled row of at least three non-bomb items, swipes across its height, and asserts that each row item can no longer be sliced. It then asserts `Score >= 2 * 10 * row.Count`. The lower bound exists because the swipe can also cut items outside `row`, and because the chain meter can add a bonus. An inequality hides too much, and I want an exact figure. So before swiping I snapshot `LevelController.ActiveItems` into a list. Afterwards I count the items in it whose `canSlice` is false, which gives the real number cut, including any off-row items the swipe happened to hit.

For the chain bonus, I take the `GameController` that `Play(3)` returns and reach its `blitzEffect` field via `Get<ScriptBlitzEffect>`. I subscribe to `OnChainLevelChanged` and add `50 * b.Level` for each change. The expected score is `2 * 10 * cut + chain`. I'm probably assuming the meter awards exactly that per level change; that needs a look in the blitz code. I move the score check ahead of the wait for `ScriptModelCut` objects so the count reflects the swipe alone and not later play. The splash and combo-text checks stay as they are.